The in-app test runner reports results under its own names (Passed, Failed, Ignored, Skipped and so on), but the reference result enum only knows the longer names. Code that is written against the runner's vocabulary cannot use this enum. Both sets of names should work and mean the same results.

The enum in NorvoNo.Reference lists results such as UnableToCreateTestFixture, UnableToFindTest, TestFixtureSetupFailed, TestSetupFailed, TestPassed, TestFailed, TestIgnoredViaAttribute and TestIgnoredViaException. The in-app runner names the same outcomes differently. Renaming the existing members would break every current caller. Keeping two enums and converting between them would add mapping code that can drift. So I add alias members, each assigned to the existing member. The aliases share the underlying values, so comparisons, switches and casts treat both names as one result. Ignored maps to the attribute case and Skipped to the exception case.

There are two edge cases. First, Enum.ToString and Enum.GetName on an aliased value may return either name, so anything that prints or parses these names probably needs a look. Second, Enum.GetValues will return duplicate values. The SetUptFailed spelling is kept exactly as the runner uses it. A test should check that each alias equals its target and that switch statements over the enum still compile.